The handler-invocation loop in ModuleUninitializer spells out enumeration by hand, with an explicit enumerator, a cast of each item, and a try/finally that disposes the enumerator if possible. It is verbose and hard to read. I want it to read as plain, idiomatic C# that does the same thing.

Inside the region where the lock is held, the code gets an IEnumerator from the stack and calls MoveNext in a loop. It casts each Current to EventHandler, invokes it with source and arguments, and in a finally checks whether the enumerator is IDisposable and disposes it. That is exactly what the compiler emits for a foreach over a non-generic IEnumerable with an EventHandler loop variable: the same per-item cast, the same conditional disposal, the same order. So a foreach over this, calling handler(source, arguments), behaves the same and is far shorter.

The outer structure stays as it is: PrepareConstrainedRegions, Monitor.Enter with lockTaken, and the outer finally. If a handler throws, the exception still propagates out of the loop and the lock is still released by the outer finally. A non-EventHandler entry would still fail with an InvalidCastException, as before. A test should register several handlers and check that each runs once, in stack order (last added first), with the expected source and arguments.